The tips popup reads its localization key and close callback from the most recently constructed TipsPopupContext, not from the context it was opened with. If another tips context is created before this popup shows or closes, the popup displays the wrong text and runs the wrong callback. Each popup should use its own context.

Right now OnEnter sets describeText.text from LTLocalization.GetText(TipsPopupContext.Instance.key). OnExit invokes TipsPopupContext.Instance.closeEvent when it is non-null. Instance holds whatever context was built last, so it does not always hold the one passed to OnEnter and OnExit. Suppose two tips are queued, or one is pushed while another is open. Then the first popup shows the second one's key and fires the second one's close callback. Its own callback may never run. Both methods already receive a BaseContext, so the fix is to cast that context to TipsPopupContext and read key and closeEvent from it. I considered resetting Instance more carefully, but that would still depend on global state. I'm keeping the null check on closeEvent because it is optional.

The cast assumes this view is only ever given a TipsPopupContext. If the wiring is wrong, the cast throws instead of silently showing stale data. The doc comment on TipsPopupContext.Instance needs updating so it no longer says the view reads from Instance. Whether anything else still relies on Instance needs a look. A test should create two contexts with different keys and callbacks, enter and exit the view with the first, and check that it shows the first key and fires only the first callback.